The index-version tests are split into two facts. One checks that indexes rebuild until the configured version is recorded. The other builds a fresh context holding a different stored version ("1.0") and checks that recreation is needed again. Merge the second into the first, so that one scenario shows both that the recorded version settles the check and that any other value reopens it.

Right now `IndexesAreRebuiltUntilTheConfiguredVersionIsRecorded` sets up a `ListTorvitroContext` with a `ListDbSet<KeyValueStorage>`. It finds the entry under "TorvitroContext.DatabaseIndicesVersion", asserts its value is "1", and asserts `IndexesNeedsRecreation` now returns false. `AnotherStoredVersionNeedsRecreation` sets up a second context seeded with "1.0" and asserts true. The two facts share almost all their setup, and the second one depends on how the storage is seeded rather than on what the manager itself wrote. I'll fold them together. After the false assertion, I change `recorded.Value` to "1.0" in place and assert `IndexesNeedsRecreation` returns true on the same context. I rename the method to `IndexesAreRebuiltUntilTheConfiguredVersionIsTheRecordedOne` to cover both halves.

The test should pin down that the comparison is an exact match on the stored string. "1.0" must not count as equal to "1", even though they are numerically equal. Mutating the entry the manager itself recorded keeps the key and storage wiring identical across both checks. No production code changes. Some of the other test classes are being consolidated the same way.